In the recalibration table fill-in loop, the row counter over dtTmpRecal is called `mm`. The name says nothing about what it indexes, and it sits next to `el` and `ns`, which do carry meaning. That makes the nested loop harder to follow when checking which cell of dtTmpRecal gets written. I want the row index to have a name that plainly marks it as the table row. Behaviour must stay exactly the same: same cells written, same values, and the same conditions for blanking.

The outer loop walks elements with `el`. Inside it, a loop over `nRowTmpRecal` rows reads column 0 of each dtTmpRecal row. When that column is not empty, it turns the value into `ns`, the 1-based standard number. It then writes either midRecal[ns - 1, el] or Sigma[ns - 1, el] into column el + 2 of that row, or an empty string in the NaN case and the sigma-mode blank case. The row counter is `mm` everywhere. Beside `ns` and `el`, that name is easy to misread as another index into midRecal or Sigma. It actually only indexes dtTmpRecal.Rows.

I'll rename it to `row` throughout the loop. That covers the loop header, the column-0 test, the Convert.ToInt32 read, and every assignment into dtTmpRecal.Rows. I'm leaving the loop's structure alone, and also the fBeginRecal/fShOldRecal condition, the lowHiNET logic and the `ns < nEtRecal` check. Mixing a behavioural change into a rename would make review harder. The part in the middle of the loop that uses lowHiNET needs a quick check to confirm it never uses `mm`. If it does, that use has to be renamed too, or the code will not compile.

`row` does not clash with anything else in that scope, as far as the loop goes. I should still check the surrounding method for an existing local or field called `row` that the new name would shadow or collide with. No test needs new expectations. A recalibration view filled before and after the rename should produce identical table contents in both normal and sigma mode, including the blank cells.